The time-span formatting helper in DRATARO.Utils declares and uses its seconds variable with an unusual `@` prefix glued to the type keyword, which reads like a typo and can trip up reviewers. It should read as ordinary C#, with the "h:m:s" output unchanged.

Right now the method takes whole counts of days, hours, minutes and seconds from the TimeSpan by truncating TotalDays, TotalHours, TotalMinutes and TotalSeconds. It builds each part by subtracting the next larger unit. The seconds local is declared as `long@seconds` and read as `@seconds`. That compiles, because C# treats `@seconds` as a verbatim identifier for the same name `seconds`, and the `@` needs no space after the keyword. But `seconds` is not a reserved word, so the prefix does nothing. Glued to `long`, it looks like a stray character or a broken merge, and it is unclear why it is there.

I am writing the declaration as plain `long seconds` and changing the read in the sseconds calculation to match. Both spellings name the same variable, so the compiler does not force them to change together, but I want one form throughout. This is purely a readability change and should not alter behaviour. The documented example of 1 day 3 h 4 min 5.9 s should still give "3:4:5", and a test pinning that exact string, unpadded parts included, would confirm nothing shifted. No other files change alongside this, but the rest of the code probably needs a quick look for the same `@` pattern.